Module loading builds each module's path by gluing the module folder and the descriptor's file name together with a hard-coded backslash. On non-Windows systems, or when the folder path already ends in a separator, the path comes out wrong and the module fails to load. Modules should load from their folder however the paths are written.

Right now the loader calls Assembly.LoadFrom on PathOfModule + @"\" + descriptor.URL, inside the TimeProfiler block. The backslash only works as a separator on Windows. It also doubles up when PathOfModule already ends in a separator. The fix is to let System.IO.Path.Combine join the two parts, since it knows the platform separator and doesn't add a second one. Doing my own TrimEnd plus Path.DirectorySeparatorChar would just copy what Path.Combine already does. One edge case: if descriptor.URL were ever rooted, Path.Combine would return it unchanged, which is reasonable. Internet URLs are probably handled elsewhere, but that still needs a look.

While editing I'll drop the unused Priteza.Framework.Property import. A test should check that a descriptor built from a full file location matches the edition entry that carries only the file name, and that it is not treated as an internet URL.